The PDF reports (puantaj tables, headers, defter pages) build their iTextSharp fonts with style arguments written as an unqualified `Font.BOLD` or `Font.NORMAL`. Where `Font` can also mean the form's own Font property or System.Drawing.Font, these arguments are ambiguous. They may not compile, or may pass the wrong style value, so headings may not come out bold. Every report font should clearly use iTextSharp's bold or normal style, so the printed reports look as designed.

This block builds a Tahoma BaseFont with IDENTITY_H and then creates nine fonts: `fontSari`, `fontSari11`, `font8`, the bold 8/7/6 sizes, and the normal 8/6/5 sizes. Each passes `Font.BOLD` or `Font.NORMAL` as its style. Inside a form class, a bare `Font` in expression position probably does not resolve to iTextSharp.text.Font. It may bind to the inherited Control.Font property or collide with System.Drawing.Font, and VB's case-insensitivity makes `Font.BOLD` look like that object's `Bold`. The style argument is then either a compile-time ambiguity or a silent wrong value, such as a Boolean converted to an integer. The same pattern appears in the other report routines, including the `FontFactory.GetFont` calls, so I fix it the same way everywhere.

I only fully qualify the constant as `iTextSharp.text.Font.BOLD` or `.NORMAL`. The `New Font(baseFont, ...)` part stays as it is, because in a type position the name probably already resolves to the iTextSharp class through the imports, though that still needs a look. I prefer this over an import alias or renaming imports because it is local and leaves every other `Font` reference in the forms untouched. A check should generate each report and confirm that header and label cells are bold and body cells normal at the listed sizes. It should also confirm that the project builds with both System.Drawing and iTextSharp.text imported.